TRtAxis exposes its axis font only through get_Font/set_Font methods, so callers cannot write axis.Font in C#. The font should be usable as an ordinary Font property of type TRtFont that hides the inherited TFont, which only follows the parent font.

Right now TRtAxis has get_Font() and set_Font(TRtFont) marked with the SpecialName attribute. They are not a C# property, so C# code cannot use Font as a property and has to call the accessor methods by name. The getter returns GetFont() and the setter calls SetFont. I want a real property, public new TRtFont Font, with get and set bodies that wrap those same two calls, so nothing changes in how the font is read or written. The new modifier is needed because TGraphicControl already has a Font of type TFont. Shadowing it means the axis's own TRtFont is what callers see.

The catch is the inherited font. The constructor wires ParentFontChanged to Font.OnChange, and that has to point at the TFont from the base class, so it becomes base.Font.OnChange. If it is left as Font, it would bind to the TRtFont instead. Calculate reads Font.Size into FFontSize, which will now go through GetFont(). That is probably the intent, but it needs a look. Other files that call get_Font or set_Font still need to be checked and moved over to the property. A test should show that axis.Font returns the same object as GetFont(). It should show that assigning axis.Font goes through SetFont. It should also show that changing the parent font still raises ParentFontChanged.